The drive-volume lookup code is harder to read than it needs to be. The WMI query is built through a needless formatting call, the variable names carry stray numeric suffixes, and the drive listing uses an unneeded namespace qualifier. Tidy it without changing behaviour.

Right now the Win32_Volume query is built by joining strings and then passing the result through string.Format. That call has no format arguments, so it does nothing except treat any brace in the text as a format marker. A drive letter taken from drive.Name.Substring(0, 2) should not contain braces, so the wrapper is just noise. The names query1 and searcher1 suggest a second query or searcher that does not exist. In run(), DriveInfo.GetDrives() is qualified with System.IO even though DriveInfo is already used unqualified on that same line. That probably means the namespace is imported already, but I should confirm the using directive.

I'll pass the joined string straight to SelectQuery and rename the two variables to query and searcher. I'm keeping the string concatenation rather than rewriting the query, so the WHERE clause, including its double space, stays exactly as it is. A test only needs to confirm that the same volumes are still found and updated for each drive letter.